The doc comment on the three-entry row of the character enum in GameData says the running totals noted on later rows are off by three, with CHAR_BILLIONAIRE as the example. The real offset is two, so the note misleads anyone reading values off the row totals. The note should state the correct offset and give an example that holds.

The row ending in CHAR_SECRETAGENT is marked 45. The three-entry row adds CHAR_FRANKENSTEIN, CHAR_MUMMY and CHAR_ZOMBIE. The next row adds four more, ending in CHAR_MADSCIENTIST, and is marked 50. That makes 52 entries against a noted 50, so the later totals are off by two, not three. The CHAR_BILLIONAIRE example probably arose from mixing a zero-based enum value with the running count. If the enum starts at zero, its value is 48, but that number does not show the offset the note is meant to describe, so the example misleads.

I'll fix only the comment and leave the trailing totals as they are. Renumbering every later row would touch many lines for a purely cosmetic gain. I'm switching the example to CHAR_MAX as 76 rather than 74, and I still need to count the remaining rows to confirm that value. No enum value or behaviour changes. A useful check is an assertion that CHAR_MAX has the value the comment now states.